The info-button bitmap loading code calls its file-number variable nIndex. The name suggests an array position and hides that the value is a file number that differs from the loop index. The variable should read as the file number it holds, with no change in which bitmaps get loaded.

Right now the loop over InfoButtons computes nIndex as i + 1. For the last button it sets nIndex to i instead, so the last button reuses the previous file's number. That value only builds the path strPrefix + number + ".bmp" and then goes into new Bitmap. The comment above already talks about files numbered from 1, but the Hungarian-style name still reads like an array index. That invites someone to "fix" the last-button case into an off-by-one bug, or to use nIndex to index InfoButtons. I'm renaming it to fileNumber, which matches the comment. Nothing else about the logic changes: same arithmetic, same separator replacement, and the same missing-file behaviour, where the throw goes to the catch and the remaining buttons get no picture.

This is part of a broader naming cleanup. Elsewhere in the same namespace, bRetVal becomes saved and CC_Ctls becomes dispCtls, so I'm keeping this rename purely local. Behaviour is unchanged, so there's nothing new to test. At most, a check should still show that the first button loads 1.bmp and that the last two buttons load the same file.